Looking up technical assets by object key throws a null reference exception when an in-memory asset has no key. Separately, extra criteria passed to the per-asset query can contain OR, which makes the appended asset filter not apply to every row. Both paths should return only the intended assets.

The key lookup builds one expression, lExpr, and uses it both compiled for the in-memory scan and as the database predicate. It calls TEA_ObjectKey.Equals(key, OrdinalIgnoreCase) directly. That is fine in SQL, but an in-memory TECHASST with a null TEA_ObjectKey makes the compiled delegate throw. I am adding a null check before the Equals call inside the same expression, so both paths keep one rule. A null key can never equal a non-empty key anyway, and the empty-or-null key case is handled separately below. I still need to confirm the provider translates the extra null test cleanly.

In the criteria builder, the caller's string is joined to the mandatory "T0.OBJ_TechAsst_FK = GUID ..." clause with a bare AND. Because AND binds tighter than OR, a criteria like "A OR B" becomes "A OR (B AND filter)", which leaks rows from other assets. Wrapping the caller criteria in parentheses fixes the precedence. Tests should cover an in-memory asset with a null key during lookup, and an OR criteria that returns only this asset's rows.